A test in the export tests names `Documents.Reports.Graphics.FontStyle` and `Documents.Reports.TTF.Font` by a relative namespace path. Inside `Synetors.Tests.Export`, that name can be resolved ambiguously or fail to compile. Each slot's font style and TrueType parsing should be checked against the intended `Synetors.Documents.Reports` types, without any ambiguity.

The test builds four font-data slots from a collection. It checks two things: that parsing each slot as its own TrueType file gives the styles 0 through 3 in order, and that the byte lengths match the DejaVu files on disk. The style cast and the font constructor are written as `Documents.Reports...`, which the compiler resolves relative to the enclosing `Synetors.Tests.Export` namespace. If any namespace named `Documents` is visible along that path, such as `Synetors.Tests.Documents`, or one reachable through a using directive, the lookup probably binds there first. It then either fails or picks the wrong type. The unqualified `FontStyle` and `FontWeight` used with `GetFontData` are a different `FontStyle`, so the two must not be confused.

I'll fully qualify both references with `Synetors.` rather than add a using alias. That keeps the change local and leaves the other unqualified `FontStyle` usages in the file untouched. The assertions themselves stay the same. The test still pins the slot-to-style ordering and the per-file sizes.